After a system error, rebooting returns to the Title scene, but the error screen stays visible over it, so the restarted app looks broken. Rebooting should clear the error so the new Title works normally, and an unreachable server should show only the error screen.

The test already checks that after a reboot the Title scene is active, with one GameController-tagged object and TapStart visible. `reboot` in the view manager only calls `SceneManager.LoadScene(0)`. The Register object that carries `syserr` is kept across the load, so the error screen stays active over the fresh Title. I want `reboot` to hide `syserr` before it reloads. That is simpler than having the Title rebuild or hunt for the error screen, because the kept Register still owns it.

The test should check that SystemError is inactive after the reboot. It should also check that the kept Register still works: clicking TapStart and waiting reaches MaintenanceLogo again. A second test stops the server and starts the app. It should find SystemError active and the NoConnectYes prompt inactive, so the error screen appears alone rather than stacked on the no-connection dialog. The scene setup moves the debug window into `RegisterObject`, so Register can rely on `debugobject` being set.